The generated SQL script that records an incident's workflow status fails to build when the last-action ID is handled differently from the neighbouring parameters. It should accept that value the same way as the others, so the status update script is produced reliably.

The script template assigns most variables from an interpolated value. @triIncidentTypeGroupID, @triWorkflowID, @triWorkflowStatusID, @triSupplierID and @triFixedAssetID all take their values as they are, but @iIncidentActionID forces an (int) cast on iIncidentActionID first. That cast is the odd one out. If iIncidentActionID is probably prepared like its siblings, for example as a text value that may read NULL when there is no last action, then the cast either does not fit the type or fails at runtime for a missing value. Either way the whole script is never produced.

I drop the cast and interpolate iIncidentActionID directly, matching the pattern the surrounding parameters already follow. I still need to check how iIncidentActionID is declared and filled in this file, so the interpolated text is always a valid SQL literal, either a number or NULL, and never an empty string that breaks the statement. A test should build the script with and without a last action and confirm @iIncidentActionID gets the expected literal in both cases.